When a world is renamed or a song's analysis (mood, BPM, beat offset, playback position, band levels) is shared, other clients in a synced LSSS world ignore those sync operations. Peers should show the new world name and follow the same beat clock and song analysis, so the shared world stays consistent.

The switch in LSSS_World maps each WorldSyncOperationKind to a Set(...) call, or to false for kinds it doesn't recognise. Today WorldRename and SongAnalysis fall through to the default arm, so applied is false and the method returns false before any post-apply work. Remote renames and song analysis are therefore lost. I'm adding two arms in the same Set-lambda style as the post-process cases. Rename assigns worldName from operation.DisplayName. Song analysis reuses DisplayName as the song title and passes mood (cast to WorldSongMood), BPM, beat offset, playback seconds, the playing flag, and a SongBandWindow built from SongBands and SongBandsStart to WorldBeatClock.Apply, stamped with the current UTC milliseconds.

I still need to check that WorldBeatClock.Apply and the SongBandWindow constructor match these arguments, and whether stamping local receive time rather than a sender timestamp is acceptable for drift. An out-of-range SongMood value would cast without error. Tests should confirm both kinds now return true, update worldName, and feed the beat clock the exact payload values.